When a limb is looked up to find its handle, the result is wrong for everything but the hip. For example, the right hand comes back as a value outside the handle range. The right toes also never get a rest position or rotation. Limb-to-handle lookups should return the right handle, and every bone should have its rest pose recorded.

The handle lookup loops over handlemap and, when handlemap[i] equals the limb's bone index, returns (Handle)handlemap[i]. That casts the bone index, not the handle index. The existing comment already notes that Limp.RightHand (12) becomes (Handle)12, which lies outside the Handle range. Only Limp.Hip happens to map back correctly. Entry i of handlemap is the bone for handle i, so the fix is to return (Handle)i. Bones with no handle should still fall through to Hip. I could build a reverse map instead, but the loop is short and that would be more than this bug needs.

The rest-pose loop runs to Bones.Length - 1, which skips index 20 (RightToes), so its rest position and rotation stay zero. Running to Bones.Length fixes this, and the null check still covers bones the avatar lacks. Tests should pin down that every limb with a handle maps back to that handle, that a limb without one gives Hip, and that RightToes gets a non-zero rest pose on a rig that has it.